The panel tests for the Flex modules (3015, 4005, 4011) each carry their own private copies of the same helpers. Each has its own way to start a hosted panel on a unit, to click a check box the way a user does, to blank text and combo boxes before a reread, and to wait for a message. The copies have drifted. Only one handles the WinForms combo-box quirk, and they check the blanking differently. These helpers should live in one shared place so every panel test behaves the same.

Today each test class writes its own helpers around PanelHost<T>. The 3015 tests blank a combo box with a single SelectedIndex = -1. The 4005 tests set it twice, because a bound combo box may fall back to item 0 on the first -1. One version asserts that the control no longer shows the expected text, and the other asserts nothing. Each class also reaches Control.OnClick or CheckBox.OnClick through reflection and then pumps 10. The 4011 tests call their own StartedPanel, Blank and WaitMessage. This duplication is why the blanking behaviour differs between modules.

I'll move these into PanelHost<T> as members. A static Started(unit) creates and starts a host. ClickCheckBox invokes Control.OnClick and pumps. WaitMessage waits until some message contains the text. Blank takes params names, sets a combo box's SelectedIndex to -1 twice and anything else to empty text, then asserts that Text(name) is "". That assertion is stricter than the old NotEqual check and makes the reread meaningful, because only a later read can refill the control. Callers then shrink. The 3015 Started still waits for DQ0 to be checked after starting. The 4005 Clear maps its "name=value" strings to names with Linq. The 4011 tests switch to the host methods, and their now-unused local helpers probably need removing too. The moved tests should still pass, and a blank combo box should read as empty.